The UI controller in the TinyArmies.UI namespace has a few names that make it harder to read. The cutscene-abort handler is misspelled ("Cutcene"), both in the method and in the comment that points to it. In the player-killed handler the victim is held in a bare `id`, which is easy to confuse with `winnerId`. When a screen is added to the game UI, a local is named `gameObject`, which hides the component's own `gameObject` property. I want these renamed so the intent is clear. Behaviour must not change, and event subscriptions and unsubscriptions have to stay paired.

Right now the cutscene-abort handler is called HandleOnCutceneAborted. It is subscribed to CutsceneController.OnCutsceneAborted in the enabling hook and unsubscribed in the matching disabling hook. A comment above the Invoke("OpenHeroScreenDelayed", 2f) call also names it. The typo isn't a bug, but searches for "Cutscene" miss it, and the comment repeats the mistake. I'll rename the method to HandleOnCutsceneAborted and update the comment and both delegate lines together. The `+=` and `-=` must name the same method. If only one is renamed, the compiler catches it, but I still want the pair to read identically.

HandleOnPlayerKilled takes (int id, int winnerId, bool isPlayerGroup, SwarmController.HitByType hitByType). The body compares `id` against PhotonNetwork.player.ID twice. First it hides panelGameUI, then it shows the killed-by screen. Later it uses `id` to look up the killed player's nickname, or the swarm group name for a bot. Next to `winnerId`, a plain `id` reads ambiguously. Renaming it `victimId` makes every branch say what it tests. Parameter names don't affect delegate compatibility in C#, so the subscription to the kill event keeps working. The only thing that could break is a caller using named arguments. That seems unlikely for an event handler, but I'll search the project to be sure.

In AddCurrentScreenToGameUI the local `GameObject gameObject` is filled from GameObject.FindGameObjectWithTag(screenTag). That shadows the MonoBehaviour's inherited `gameObject`. Today it works, because the method only uses the local. Anyone editing it later who means this controller's own object would silently get the tagged scene object instead. Calling it `sceneRoot` matches what it is: the tagged object that carries SceneChildActivator, whose child becomes currentScreen. The null-risk that the existing comment warns about stays the same, and I'm not changing that behaviour here.

There are other ways to do this. I could leave the handler name and fix only the comment, but then the comment and the code disagree, which is worse. I could use `this.gameObject` elsewhere instead of renaming the local, but the shadowing would still be there for the next editor. Renaming at the declaration is the smallest edit that removes the confusion at its source.

Edge cases are few. These are private members, so nothing outside the class should reference them by name. I'll still grep for HandleOnCutceneAborted in case any reflection or string-based lookup exists. The Invoke call uses a string method name, but it points to OpenHeroScreenDelayed, which I'm not renaming. If any code used Invoke or SendMessage with the old handler name, it would fail only at runtime, not at compile time, so that search matters.

There's no new behaviour to pin down, so a test should confirm nothing shifted. Aborting the hero cutscene still opens the hero screen immediately. When the local player is the victim, the game panel hides and the killed-by flow starts. When the local player is the winner, the victim's nickname or bot group name is shown. Adding a screen by tag still activates and reparents the child from SceneChildActivator. A compile with no warnings about unused handlers is the other check.